After an acquired point is deleted on the device, the temperature and humidity adjust handlers each update their local copy by hand. The device doesn't report the new count. The same index-shift and count-decrement logic is duplicated in both. It should live in one place so both stay consistent.

Right now, when deleting an acquired user point returns OK, the temperature handler decides the new state itself. If index is 255 or _TempAdjustInfo.AcquiredCount is already zero or less, it sets AcquiredCount to 0. Otherwise it shifts each Acquired entry from index onward down one slot and decrements the count. The humidity handler does exactly the same against _HumiAdjustInfo, written with 0xFF, then calls ApplyAcquireInfo. Both operate on the shared AdjustInfoBase fields, so the natural home is a RemoveAcquired(int index) method on that base class. Each call site then shrinks to a single call before ApplyAcquireInfo.

The behaviour has to stay identical, including the 255 "remove all" sentinel and the guard for a non-positive count. A test should pin down the following:
- removing a middle index shifts later entries left and decrements the count
- removing the last entry only decrements
- index 255 clears the count
- removing from an empty copy leaves the count at zero

An index at or beyond the count still decrements without shifting. I keep that as is rather than quietly changing it here.